Downloading parameters from a text file crashes when the file is malformed. A line with fewer than four fields, or a register field that is not a hex number, throws an unhandled exception instead of being rejected like any other wrong line. Such a file should be refused with the normal error. Also, the completion message box still has a Chinese caption over English text; it should read "Message:".

In the download loop, each line of textBoxDr is split into s, and the code reads s[3] straight away to compare it with NEW_Group[j]. A blank or short line therefore throws IndexOutOfRangeException before the length check can reject it. If the tag and line length match, the code then runs int.Parse with HexNumber on fields s[i + 4]. The total line length is checked, but the contents of each field are not. A stray non-hex character, or a different spacing that moves the fields, throws FormatException or again IndexOutOfRange. Neither case is caught.

The first fix is cheap: put s.Length > 3 ahead of s[3] so the && short-circuits and a short line falls into the existing wrong-line path. For the hex fields I could check each one with TryParse and a bounds test. Wrapping the parse loop in a try that catches SystemException is simpler and covers format, overflow and index failures in one place. In the handler I call Err(), set dataOk to false and break, so the file is rejected the way a mismatched line is. The break comes before PreSetKeepReg1 for the bad line, so nothing is written for it. Writes for earlier lines have probably already gone out, and I still need to check whether that matters. Tests should feed in a short line and a line with a non-hex field. Each should bring up the error with no exception, and no register write should happen for that line. Separately, the completion caption becomes "Message:".